On a map window, the coordinate context menu has no way to set routing points: I cannot right-click a place and say "route from here" or "route to here", nor reset those points from the map. Track bearing lines also treat a point with no course in its description as heading 0 (north), when they should fall back to the point's azimuth. The 3D viewer only accepts one map file type, although it can read ordinary image formats. All three should work, with tests that keep them working.

Today ExtractDecimalAfterKey returns 0 when the text or key is empty, the key is absent, or no number follows it. For a bearing, 0 is a real value (due north), so the caller cannot tell "no course" from "course 0". I am making all those cases return Double.MinValue, which no real course can be. The bearing line code then uses the azimuth when it gets that value. Any other callers probably still expect 0 and need a look. The test should cover both sides: "ele=12" with key "course=" gives Double.MinValue, and a signed value like "heading(T)=-12.5;" still parses to -12.5. A leading sign is allowed only at the first position.

c3DMapsExt holds only cExtOkm, but the 3D launch compares it against the map image's extension. An ordinary raster map therefore never qualifies. I am replacing it with the image types WPF's decoders read. The test opens the fixture map and checks that its lower-cased extension is in the list.

For routing, the frmMap handlers insert the point under the mouse, converted from the map datum to gStdDatum, into frmMdi.mCooRouting. "From here" inserts at index 0 and "to here" appends. Reset goes through mnuToolRoutingReset, which should leave the list Nothing. The test sets the private mCurrentMouse through reflection, because no real mouse event drives it. It clears mCooRouting first, since frmMdi is shared global state. It sets "to here" at one pixel and "from here" at another, then checks three things: two points in order, the first point projecting to the expected offsets from cEast/cNorth, and the second point lying north of the first. After reset the list must be Nothing. Each test that opens a form clears mFlModMap before closing it so no save prompt blocks it.